When a video is picked in the video search menu, the game shows a loading screen while it downloads the audio through the media proxy. If the proxy can't be reached or either download fails, the loading screen never goes away and the player is stuck. Failed downloads should log the error, remove the loading screen and leave the player in the menu so they can try again. The download path also shouldn't leak web requests or the sound opened to read the track length.

DownloadAndSelectTrack makes two requests. The first asks the proxy at MediaProxyUrl for a media address for the item's ID. The second fetches that address with a byte-range header. The method never checks either result. A network or HTTP error on the first request sends the error body, or an empty string, into the second request. A failure on the second writes whatever data it holds to inputPath and starts FFmpeg. FFmpeg then fails on that input, so OnFFmpegFinish probably never hands a track to the UI, and the loading screen stays up. Neither request is disposed. In OnFFmpegFinish, the FMOD sound created only to read its length is never released.

I'll add a small helper that checks isNetworkError and isHttpError, logs request.error, calls selectYouTubeTrackUI.HideLoadingScreen and reports failure. Each await is followed by an early return on failure. One helper keeps both checks identical, and hiding the screen there means no path past a failure can leave it up. Both requests become using declarations, so an early return still disposes them. The sound is released right after getLength, because only the length is needed and the AudioTrackInfo carries the path, not the sound.

The test should point MediaProxyUrl at an address that refuses connections, such as port 1 on the loopback address. It should pick a result, then wait until the LoadingWindow object is gone and assert the state machine is still in StartMenuState. It should then restore the proxy and check that a normal pick still goes through.